Selecting a pad, fill, region, polygon pour, split plane, reuse block, accordion-style tuning object, board region, layer stack table, any of the dimension kinds, an OLE object, a connection line, or an interactive track in the new PCB properties workflow shows nothing, because those object kinds are never registered with the property storage in normal builds. The same goes for the shared layer, designator and region-kind editors. These objects should be registered and show their property panels with the same internal names, display names and view names as intended. Via, text and 3D body objects can stay deferred for now.

In the data-object initializer, most of the PCB registrations sit inside `#if PCB_VIEWS_PENDING`. Without that symbol, `propertyDataStorage.RegisterDataObject` is never called for Pad, Fill, Region, their keepout variants, Accordion with Trombone, Sawtooth, AutoTuning and FaceFilling, PolygonPour, SplitPlane, ReuseBlock, LayerStackTable, every dimension type, LineRoutingInteractiveProcess and its keepout, BoardRegion, OleObject and ConnectionLine. Objects of these kinds get no entry, so the panel has nothing to build. Via, Text and Pcb3DBody are also guarded, but their views are still not ready, so I keep those guards.

The guards cannot simply be dropped, because several registrations name their view with `nameof` on a type that the build probably cannot resolve yet: `PcbAutoLengthTuning`, `PcbFaceFilling`, `PcbReuseBlock`, the `Pcb…Dimension` types, `PcbBoardRegion`, `PcbOleObject` and `PcbConnectionLine`. `nameof` needs the symbol to exist. I could wait until those types are available, or add placeholder types just so `nameof` compiles. The simplest fix is a string literal that spells out exactly what `nameof` would have produced. The registered value is the same, so lookups by view name do not change. The cost is that renaming one of those types later will not update the string, which the Leader dimension entry already has to live with. The comments above the dimension and OLE entries still say the names come from `nameof`, so they need a look once this lands. Entries that use `nameof` on data-object or view-model types that do exist, such as `PcbPadViewModel` or `PcbFillDataObject`, can keep it.

These registrations rely on their property lists, and those lists rely on the shared view models. `LayerViewModel` appears in almost every list built by the `GetPropertyDataItems_*` methods, so its registration with `LayerView`, together with `RestrictedLayerViewModel`, `DesignatorViewModel` and `RegionKindViewModel`, has to come out of the pending guards in the property registration code. The list methods that yield `LayerViewModel` or `DesignatorViewModel` entries need the same treatment. That covers the OLE object, component-like and 3D body lists, the dimension and table lists, and the multi-route list, where only the layer entry moves out and the template entry stays pending. The 3D body list also calls the locked-info helper, and it should use the fully qualified `Initialization.Helper` name, as the other list already does.

`LayerViewModel` itself then has to compile without the symbol. Its `DependentPropertyIds` array refers to `PadViaStackViewModel`, `SolderMaskViewModel`, `RoutingPreviewViewModel` and `MultiRoutingPreviewViewModel`, which are still pending, so I guard those entries and keep the visualizer, pad features and paste mask ones. With `System.Windows` imported, `IDataObject` becomes ambiguous, so I add a using alias that points at the contracts `IDataObject`.

On edge cases, ConnectionLine still passes `null` as its view name and header editor, and code that reads the view name has to cope with that. The AutoTuning and FaceFilling entries keep a `null` header editor. LineRouting and its keepout deliberately reuse `PcbTrackDataObject` and `PcbTrackViewModel` as their data and view names. The keepout ids for fill, region and routing are separate ids from their base GUIDs, so registering both should not clash, but I should confirm that the storage rejects or flags duplicate ids.

A test should build the storage through the initializer without `PCB_VIEWS_PENDING` and check that each newly active id resolves. It should also check that each entry's internal name, display name, data name and view name match the expected strings, in particular the literal view names such as "PcbReuseBlock" and "PcbOriginalDimension". It should confirm that Via, Text and 3D body stay unregistered and that ConnectionLine's view name is null. A smaller test should confirm that `LayerViewModel`'s dependent ids contain only the view models that are registered.